The daily-bonus logic in BonusSetup is hard to follow because of its local variable names. In both the availability check and the update after a claim, the day number of the last claim is stored in a local called `lastUsed`, the same name as the `bonusHistory.lastUsed` timestamp. Today's day number is called `serverTime`, which sounds like a clock reading rather than a count of days. Rename these locals so each comparison plainly reads as "last-used day versus today". Behaviour must stay exactly the same.

Both bonus paths in BonusSetup work out two integers: whole UTC days since 1970 for `bonusHistory.lastUsed`, and the same for `DateTime.UtcNow`. The first path returns false when the two are equal. When the gap is more than one day, it calls `UpdateBonusData` and returns true. The second path handles a chained bonus. A gap of exactly one day sets `lastUsed` to now and advances `chainedUse`, wrapping back to 1 once it reaches `days`. A gap of more than one day resets `chainedUse` to 0. Equal days increment `chainedUse`. The logic is sound, but the names get in the way. `lastUsed` as a local int sits right next to `bonusHistory.lastUsed` as a DateTime, and in the one-day branch both appear within a few lines. `serverTime` suggests a timestamp, not a day index. I'll rename them to `lastUsedDay` and `today` so that lines like `today - lastUsedDay > 1` read as intended.

The repeated day arithmetic also invites pulling out a shared helper. I'm keeping this to a rename, so the change carries no behavioural risk and reviews trivially. A helper can come separately if it's wanted. The existing comments about truncation and the UTC epoch still describe the code accurately, so they stay unchanged.

Since only names change, the outcome of every comparison is the same. A test should still pin down the boundaries for both paths. It should cover: a claim on the same UTC day, a claim exactly one day later including the wrap from `days` back to 1, and a claim after a gap of two or more days, which restarts the chain. That way any later refactor of this code is caught. I'll check that nothing else in the file depends on these local names, which seems unlikely since they are scoped to their blocks.